The prep tool runs the uninstaller of every relevant or "Killer" product it finds. It assumes each uninstall string is MsiExec followed by a single argument. That breaks for other entries. A quoted path with spaces gets split in the middle. Any further arguments are dropped. A bare path with no arguments fails outright. Non-MSI uninstallers are also handed msiexec switches they don't understand. Waiting on an uninstaller that has no window, or has already exited, can throw as well. Every uninstall string should run as written, and the silent, no-reboot switches should go only to MsiExec.

Right now the uninstall string is split on spaces. Piece zero becomes the file name. Piece one plus " /qn REBOOT=ReallySuppress" becomes the arguments. That is fine for "MsiExec.exe /X{code}" and wrong for almost anything else. A quoted path like "C:\Program Files\...\uninst" /S gets cut at the first space inside the quotes. Everything after the second piece is lost. A string with no space at all makes index 1 throw. After starting the process, WaitForInputIdle throws InvalidOperationException when the process has no graphical interface or has already exited, so a console or script uninstaller would abort the run.

I'll find where the file name ends first. If the string starts with a quote, the name runs through the matching closing quote. Otherwise it ends at the first space. When no end is found, meaning no space or an unclosed quote, the index comes back as -1 or 0, and I fall back to the whole string. The file name is that prefix with its quotes trimmed. The arguments are the rest, trimmed, and may be empty. I append the msiexec switches only when the file name without its extension equals "MsiExec", ignoring case, so "MsiExec.exe" and "msiexec" both match. I'd rather catch the InvalidOperationException around WaitForInputIdle than drop the call. MsiExec still benefits from it, and WaitForExit still keeps the uninstallers running one at a time before Clean. I'll also update the comment above the parsing so it describes the new rule.

The tests should pin both new shapes. One is a quoted path containing a space with a /S argument. The other is a bare path with no arguments. Each should be a script that records its arguments, so the test can assert it got exactly "[/S]" and "[]", with no msiexec switches. The existing MsiExec products should still be removed, and the unrelated one kept.